The example host no longer acts like the real host in three places. A grab started from the frame buffer's own toolbar adds nothing to the history, because only the host's "grab" script command adds the viewport grab. The "show overlays" and "show UI" toolbar buttons are plain buttons, so they have no on or off state that the frame buffer could read. And the host cannot name the active camera, so CamLink cannot be tried. The example host should behave like the real one, so that these features can be exercised and tested against it.

Right now the "grab" command handler calls GrabViewport and then calls Root.History.AddViewportGrab("scene.max") itself. That works only when the grab comes in through this script command. A grab started inside the frame buffer, such as the toolbar command 0x2040, goes through the native side and never reaches that line, so no history entry appears. In the real host, the host's script adds the grab once the host has grabbed the viewport. So I want the example to register a grab callback that the DLL calls after a grab, and the callback does the AddViewportGrab. The "grab" command then only calls GrabViewport. Its return value, Root.History.Count, includes the new grab only if the callback runs before GrabViewport returns. I still need to check whether it does.

Each callback goes into a static readonly field, the same way as the existing resolve delegate. The marshalled function pointer has to outlive the call that registers it. I register the callbacks in the start-up code next to SetResolveCallback and before the Root is created. They are SetGrabCallback with an Action and SetButtonCheckedCallback with a small ButtonChecked delegate that takes an IntPtr and returns an int.

The button-checked callback lets the DLL ask whether a host toolbar button is checked. For that, buttons 10 and 11 ("show overlays" and "show UI") become CheckBoxes with Appearance.Button, so a click flips their state. Buttons 0 to 9 stay ordinary Buttons, and all of them are typed as ButtonBase so the bounds, text and click handler stay the same for every button. The callback uses Control.FromHandle. A handle that is not a CheckBox, or that maps to no control at all, returns 0, so I never have to deal with a null control.

For CamLink, the view name no longer comes back as a fixed "Render" or "Viewport". The DLL now asks the host for the name through GetActiveViewName, together with a node handle. I add a "camera" command that passes a[1] as the name and a[2] as the node handle to SetActiveCamera. The command expects both arguments, and a node handle of 0 keeps CamLink on the global correction. That gives a way to reset it, and the tests rely on SetActiveCamera("", 0) to do that.

Tests should pin down three things. First, with the grab callback set, root.Command(0x2040) returns 1 and leaves exactly one ViewportImageEntry in the history. The test clears the callback afterwards so later tests are not affected. Second, with camLink on, two cameras with different node handles each get their own ColorInfo, and the image's View takes the camera name. Third, toggling the overlay state changes how a drag on the region behaves, so that part can be tested as well.